Replaying a popup animation makes its finish callbacks fire more than once. Each time the scale, alpha, position or rotation tween is started again on the same object, another finish handler is attached, so after a few replays one finish runs the callback two, three or more times. This causes duplicate side effects, such as a popup closing or a follow-up action running repeatedly. Each tween's finish callback should run exactly once per finish, however often the animation is replayed. If no callback is set for a replay, no callback from an earlier play should fire.

Today, when a scale, alpha, position or rotation animation is configured, the code calls the relevant Begin method (for example TweenScale.Begin) and then, if the matching callback field (m_ScaleOnFinish, m_AlphaOnFinish, m_PositionOnFinish, m_RotationOnFinish) is non-null, hands EventDelegate.Add a fresh lambda that calls the field. The existing comment already admits the problem: Add appends. Begin probably reuses the tween component already on the gameObject, so its onFinished list survives between plays and collects another lambda on every replay. One finish then calls the callback once per past replay.

The obvious fix is to remove the old handler before adding the new one. That fails with lambdas. Each pass builds a new closure, and EventDelegate.Remove probably matches entries by target and method. A new lambda would not match the old one, so nothing would be removed. Clearing onFinished outright would also work, but it would drop any handlers that other code or inspector setup may have put on the same tweener. That needs checking before I rely on it, and it is broader than needed. So I will give each tween type a private named method on this component, OnScaleFinished and its three siblings. Removing and re-adding that same method group then matches reliably, and at most one copy ever sits in the list.

Each named handler reads its callback field when it fires and checks it for null. The handler therefore always calls whatever callback is current, not the one captured at add time. The Remove runs unconditionally, before the null check on the field. If a replay sets a callback to null, the handler from an earlier play is taken off, and the old callback no longer fires. The null guard inside the handler covers the case where the field is cleared after the handler was added but before the tween finishes. Removing a handler that was never added should be a no-op. The else branches and the tweener destroy path stay as they are. If a tweener is destroyed and later recreated, it starts with an empty list, and the Remove does nothing.

No other part of the class needs to change. The four new methods sit next to the existing destroy helper, and the misleading comment above the scale block is rewritten to describe the new behaviour.

A test should replay a popup several times with a counting callback and assert that each finish increments the count by exactly one for every tween type. A second test should play once with a callback, replay with that callback set to null, and check that finishing does not invoke the old callback. A third should swap in a different callback between plays and confirm only the new one runs.